Several identifiers in the humanoid teaching program's form code have garbled names. Examples are m_bIRON_MOTION_LIST_UpdateUPDATE, DisRbPROTOCOLGridView, Save_BndMtnConvertRegistry, PCONTROL_Point, the tabControlCONTROLlerMotion family and m_MotionNameRRx. They mislead readers about what each one does. I want them renamed to clear, consistent names that describe their purpose, with behaviour left exactly as it is.

The names in this area read as if they were mangled. The receive thread sets a flag called m_bIRON_MOTION_LIST_UpdateUPDATE when a motion arrives. timerIronActionUpdateTick clears it, and when m_nIndexIronActionRx hits 199 it repopulates the controls. One of the calls there is DisRbPROTOCOLGridView, yet that method rebuilds the 200-slot motion table and has nothing to do with a protocol. Save_BndMtnConvertRegistry writes the 70 "Ctrl Binding Motion" keys to the registry, so "ConvertRegistry" is misleading. I'll rename them to m_bIRON_MOTION_LIST_UPDATE, DisRbMotionGridView and Save_BndMtnToRegistry.

The fix is a pure rename. The key strings must not change, because Load_BndMtn_Reg relies on the same names for the round trip. Every reference has to move together: the field declaration and its setter in the receive thread, the close handler that calls the save method, and the PCONTROL_Point callers in the knob thread. The CONTROLler controls also probably appear in designer code, and that needs a look, as does srcCom.m_MotionNameRRx, which becomes m_MotionNameRx. CalculateXY returns a distance, so it becomes CalculateDistance. A clean build is the main check. After that, saving and reloading bindings and loading the motion list to index 199 should behave as before.